The ad manager decides whether ads are on from the server's ad switch, but it starts before the server config has arrived, so it may use an outdated or default setting. It should only start once preloading has finished, so the server's switch is honoured.

Right now `PreLoadMgr` creates `ADShowManager` together with `NotificationMgr` and `SecondPayManager`, as soon as the tables are in and before `LoginDialog` opens. `ADShowManager` reads the ad switch when it wakes. The server config is one of the preload steps that run later in the loop over `m_steps`. So the manager wakes before `ServerConfigMgr` has put the server's feature switches into `SwitchConfig.datas`.

I could make the manager listen for a config update and read the switch again. Moving its creation to after all steps, just before `MainPage` opens, is simpler, and it reads the switch only once. For this to work, the server-config step has to count as unfinished until its reply is handled, and a failed reply must still count as done so preloading finishes. That is handled alongside this change.

Anything that uses `ADShowManager` between login and the main page probably still needs a look. A test should check two things: the manager does not exist until every step has run, and it sees the switch value from the server response.